The loading-scene handler's background color switch spells out the scene names through the fully qualified CardEngine.Utils.Constants.Scenes path. That no longer fits how scene names are referenced elsewhere in the project. The switch should use the shared Scenes constants directly, so that it compiles against the current setup and keeps picking the right background color for the main menu, login and lobby scenes.

Right now the switch on sceneName matches MainMenu, Login and Lobby through CardEngine.Utils.Constants.Scenes. For each of them it adds a spriteLoaded callback that tints the background: a blue Color for the main menu, a dark grey for login, and a Color32 of 48, 31, 220 for the lobby. Other handlers are moving to a plain Scenes type. UISoundHandler, for example, now checks AudioHandler.Instance.SceneName against Scenes.Lobby or Scenes.MainMenu instead of SceneName. So I'm switching the case labels here to Scenes.MainMenu, Scenes.Login and Scenes.Lobby and leaving the colors and the default branch as they are.

Case labels must be compile-time constants. I still need to check that Scenes resolves from this file's usings without ambiguity and that its members are const strings with the same values as before. Otherwise the switch either won't compile or silently stops matching and falls to default. A test should load each of the three scenes and confirm the background gets the expected color once the sprite loads.